Save-file names are hardcoded as string literals in several places. Player statistics use "/stats.binary" four times, achievements use "/achievements.binary", and the cup save uses "/Cup_save.binary". A typo in any one of these copies would quietly read or write the wrong file. The file names should be defined in one shared place that every handler refers to.

In PlayerStatisticsHandler, four methods pass the literal "/stats.binary" to DataManagingUtility<PlayerStatistics>: SaveStatistics, LoadStatistics, DeleteStatisticsData and StatisticsExist. AchievementsHandler does the same with "/achievements.binary" across its save, load, delete and exists methods. GameManager checks "/Cup_save.binary" in CupGameSavesExist. Nothing ties these copies together. If one is mistyped, saves would still appear to work while loads return null, or delete would clear nothing. For statistics, a null load leaves _loadIsSuccess set to false.

A private constant per class would fix the duplication inside each class. But the cup file name is used by GameManager and probably also by whatever code writes cup saves, so a shared static class DataFileNames is the better home. I'll add PlayerStatisticsDataFileName, AchievementsDataFileName and CupDataFileName there, each keeping its current value including the leading slash, so existing save files still resolve. Any remaining literal uses elsewhere, such as cup save and load code, still need a look. A test should check that each constant equals the old literal string, and that saving and then loading statistics still round-trips.